The energy-scale marker code reaches into its marker arrays with bare numbers: 0 for left, 2 for right, 3 for the interval, and 2 as the upper bound when setting a value. Nothing ties these numbers to marker kinds, so they are hard to read and would break silently if the kinds were reordered. The indexing should refer to marker kinds by name.

Today the value setter rejects a `markerKind` outside 0 to 2, or a NaN value, and returns early. The comment explains that only Left, Middle and Right are settable there. `bdMarker_SizeChanged` pulls the left, right and interval borders out of `GetMarkerControls()` at indices 0, 2 and 3. These positions only work because they happen to match the order of `CtMarkersWorker.MarkerKind`. A reader has to know that order to follow the logic, and if the enum changes, the code stays wrong without any error.

I'll cast the enum members instead: `Left`, `Right` and `Interval` for the indices, and `Right` for the upper bound of the guard. That keeps the existing array-based `GetMarkerControls()` and changes no behaviour, as long as the enum values really are 0, 2 and 3, which I still need to confirm. The check against values below zero and against NaN stays as it is. Since the aim is no behavioural change, a test should pin down that out-of-range kinds and NaN values are still ignored, and that resizing the left or right border still updates the interval as before.